The editor's band enum is being collapsed into a smaller set of element categories. Code that decides whether a cell counts as track, both when checking placements and when marking track under a newly placed block as block segments, still names the old bands. It should recognise track geometry, turnouts and crossings under the new categories. That way blocks still land on track and mark it.

Right now both the TrackAt helper and the block-placement path filter cells with `Band is SwitchboardBand.Track or Switch or Crossing or Buffer`. The first decides whether a placement sits on track. The second flags every track cell inside the block's footprint with `IsBlockSegment = true`, matching FlagUnderlyingAsBlockSegment on the controller. The enum is being regrouped: other code now uses TrackGeometry, Turnout, Control and Signal, and a single Turnout replaces the four old switch bands. So these names no longer line up with the new enum. I'll map the checks to `TrackGeometry or Turnout or Crossing`, keeping the same pattern-match shape. Buffer has no band of its own here, so I'm assuming buffers now fall under TrackGeometry. That needs confirming in the catalog.

Both filters should use the same set, or a block could land on a cell it then refuses to mark. A test should place a block over a turnout, a crossing and a plain track cell and check that all three come out marked as block segments. It should also check that cells in other bands, such as Signal or Control, stay unmarked.